Connecting with bad settings, such as an empty server name, should make the connection check and factory init report false. Instead they raise an exception, because building the connection fails before any error handling runs. Callers should get a plain false and be able to init again afterwards.

Today the init method closes any existing connection and then builds a new NpgsqlConnection from ConnectionString(connectInfo) outside its try block. Only Open and the connectionState assignment sit inside the try. checkConnection has the same shape: the using statement creates the connection outside the try, so only Open is guarded. An error while building the connection string or the connection object therefore escapes both methods. An empty ServerName can probably trigger this. Callers get an exception instead of false, and connectionState is never set.

I am moving the construction inside the try in both methods rather than adding a separate check on ServerName. Bad input can take more than one form, and the existing catch already gives the failure result I want. In checkConnection, the try now wraps the whole using block, so Dispose also happens inside it. One edge case: if construction fails in init, the field still refers to the old connection, which was just closed. I need to check how the catch handles that. A test should show that init returns false with no server, returns true again with good settings, and that checkConnection returns false with no server.